The vehicle detail panel in vehicle selection shows the car's layout, drive, engine, turbo and price. It does not show the vehicle's name, and its stat bars (top speed, braking, handling, grip, suspension) never reflect the selected car. Players can't tell which car they're viewing or compare performance at a glance. The panel should show the name and animate each bar to the car's stat values.

Right now SetVehicleDetail fills the text fields for layout, drive, engine, turbo and price from vehicleData.info. It leaves VehicleName, VehicleNameText and the five stat bars untouched, so they keep whatever they last held. I'll write the name into both name labels. Then each bar (TopSpeedBar, BreakingBar, HandlingBar, GripBar, SuspentionBar) gets its value from the matching info field: TopSpeed, Breaks, Handling, Grip, Suspention. All five use the shared BarSpeed duration.

Bar needs a SetValue(value, speed) method that tweens its x scale to value / 100 with LeanTween. That assumes stats are on a 0–100 scale, and a value over 100 overshoots the bar. I'm keeping the bar logic inside Bar rather than tweening from here, so the detail panel stays simple. VehicleSelection should probably call UpdateUI at startup so the first car's details appear before any input. A test should check that the name labels match and that each bar's final x scale equals its stat / 100.